When the work and rest dashboard is filtered to a single vessel, the menu item it builds is tagged with a different vessel type name than other screens expect. A single vessel should be typed the same way everywhere, so screens that read it know it is one vessel.

The mapping from QueryParameterType to the request's UserMenuItemType sends QueryParameterType.Vessel to UserMenuItemType.Vessels, with FltId as the identifier. Fleet goes to UserMenuItemType.Fleet. The enum seems to carry more than one name for a vessel: Vessels, VESSEL and Vessel are all in use across the project. Readers compare against one exact name. For example, the certificate link header loads vessel details only when the type equals one specific value. So a vessel built under another name is probably treated as something other than a single vessel.

I am standardising on Vessel, the name a navigation tree answer uses for a single vessel. The other choice is to make every reader accept all the variants, but that would spread the ambiguity. The same swap is needed wherever a single vessel menu item is built. That includes the defect manager, inspections, planned maintenance and the risk analyzer.

I still need to check whether Vessels means a group of vessels anywhere before retiring it there. I also need to check whether any serialized payload stores the old names.

A test should pin that a Vessel parameter yields UserMenuItemType.Vessel with FltId as the identifier, and that Fleet stays Fleet.